The invoice control in the Racun area uses local names that hide what they hold. The tax-exemption list field is misspelled as _poreskaIzuceca, even though the property it is filled from is PoreskaIzuzeca. The blade-content locals are called itemItem and blDialog, which says nothing about what they are. Several other controls have the same kind of vague names. These should become descriptive, correctly spelled names, with no change in behaviour, so the code is easier to read, search and maintain.

In this invoice control, the private field _poreskaIzuceca is loaded in the setup path from _app.PoreskaIzuzeca.GetList(). The field name has a "c" where the source property has a "z", so searching for "Izuzec" misses it. The names also differ by a letter that is easy to misread. In the handler that opens a new item blade, the Stavka.Item control is kept in a local called itemItem. In the two places that show a Common.ConfirmDialog, one of them the Cancel command path, the dialog sits in blDialog. Neither name says what the object is.

I'm going to rename the field to _poreskaIzuzeca, itemItem to itemControl, and both blDialog locals to confirmDialog. These are pure renames. The blade setup, the ShowBlade calls and the order of statements stay as they are. Since the field is private, I only need to update its uses inside this class. The locals live in single method bodies, so no other code can depend on them. I still need to search the whole class for any other reference to _poreskaIzuceca so the build does not break. I'm not renaming the public OnRefreshButtonClick or other members, because other controls call them.

The same cleanup runs through the sibling controls: the Stavka item form, the PoreskaKategorija form (txtText becomes txtIzuzeceText, which also needs the matching XAML x:Name changed), the send-invoices control, and the partner form. No new test is needed for the renames. The check is that the project compiles and that opening an item, confirming a dialog and cancelling an invoice still work the same way.